Validation methods across the DTM libraries mark variables with a mix of status values: Ok/ValueError here, Checked/invalid, CheckedPass/CheckedInvalid and StatusOk/StatusError elsewhere. The runtime and UI cannot tell in one consistent way whether a user edit was accepted or rejected, and cross-checks between related variables compare against whichever name that file happened to use. I want every user-input validation, including the PulsFlex adjust-max and adjust-min physical checks, to report the same pair of outcomes: a modified value that is valid, or a modified value that is invalid.

In P3PulsFlexFunctions, the adjust-max and adjust-min validators parse the input. When isDouble is true, they set the status of varName_AdjustMaxPhysical or varName_AdjustMinPhysical to InstanceDataStatusTypes.Ok and return true. Otherwise they set ValueError, build a ZalvarenSubDeviceId from arg.Context.DeviceTypeId, and use its MeasType to report the allowed range. The status vocabulary is local to this file. The PPP checks use Checked and invalid, the AdjustOut pair uses CheckedPass and CheckedInvalid, and PlicsMethods uses StatusOk and StatusError. Anything downstream that reacts to a user edit therefore has to know several spellings of the same two states.

I'm settling on validModified and invalidModified everywhere. They say what actually happened: the user modified the value, and validation accepted or rejected it. I could keep Ok/ValueError and map them centrally, but that keeps the ambiguity alive. "Ok" could also mean a freshly read device value. I want one pair that every validator writes and every partner check reads. The AdjustOut min/max code matters most here. It clears a rejected partner by comparing against the invalid state, so the writer and the reader must use the same value, or that revalidation silently stops working. In this file I only change the two status assignments in each method. The branching on isDouble, the device-type lookup and the range message stay the same. The comments above the failure branches still say ValueError, so I should probably reword them.

I'm also making the class partial. That probably lets further PulsFlex members live in a separate file without touching this one, and PlicsMethods gets the same treatment. The other validator files need the same status swap, and any code that still compares against the old names needs a look.

A test should pin down two cases for both the max and min validators. A parsable double leaves the variable at validModified and returns true. An unparsable input leaves it at invalidModified and still produces the range text for the device's measuring type.